The low-level assignment helpers in this module are called by terse three-letter names such as urz, urv, txq, tud, tuc, tub, tsl, uru and rac. These names say nothing about what the calls do, and the doc comments repeat them, so they explain nothing either. Anyone reading the copy, apply and destroy wrappers has to trace every call to learn whether it is a sparse-to-sparse copy, a sparse-to-dense assignment, a setup step or a destructor. The call sites should read clearly and the comments should make sense, with no change in behaviour.

The wrappers here are thin. CopyVector hands dst and src straight to a helper (urz for a ColumnVector source, urv for a FixedRecord128 source). AssignWith ignores its last argument and passes dst, src and func to txq. The three Apply overloads on Eigen.go cast self to GenericMatrix* and the flag to its info type, then call tud, tuc or tub. The ApplyWith overloads make the same three calls and ignore their last argument. DestroyElement ignores the allocator and calls rac on _Ptr. The Apply overload that takes adl checks the first byte of other. When that byte is nonzero it calls tsl, and then it always calls uru. The wrappers themselves are readable. The names they call are not.

Looking at what each helper does, most of these calls are the same kind of operation: a sparse-to-sparse assignment from a source of some specific type. That covers urz, urv, tud, tuc, tub and uru. txq assigns a sparse expression into a dense destination with a functor. tsl is the flag-gated step that prepares the destination before the assignment. rac destroys a sparse matrix. I plan to name them by role: AssignSparseToSparse, AssignSparseToDense, InitAssignment and DestroySparseMatrix. The sibling files use the same scheme. There, swz, sxb and sxd are all flag-gated setup steps, and whx, yka, xwo and zag are all sparse-to-sparse copies.

One alternative is to give each helper its own descriptive name that encodes its argument types, for example an assign-from-rotate name. That would avoid relying on overloads. But the types already sit in the signatures, and in C# the parameter types select the overload. A single AssignSparseToSparse name makes the shared pattern obvious. Type-specific names would mostly repeat what the casts already say. I also want the comments that named the old helpers to name the new ones, so the docs stop referring to something a reader cannot place.

The main risk with merging so many helpers under one name is overload resolution. Every (destination, source) pointer pair has to be distinct, or the compiler has to reject the call rather than quietly pick a different body. The pairs I can check look distinct: ColumnVector* with ColumnVector*, ColumnVector* with FixedRecord128*, and GenericMatrix* with ReflectInfo*, RotateInfo*, ScaleInfo* or adk*. I still need to check the whole project for pairs that collide once every renamed definition sits in the same partial class. Nothing may resolve through an implicit conversion. Pointer types have no implicit conversions between them except to void*, so a silent switch is unlikely, but I should confirm that no overload takes void*. InitAssignment gets the same check for its adk*, ReflectInfo*, RotateInfo* and ScaleInfo* overloads.

The behaviour has to stay exactly as it is. In the adl overload the first-byte test, the order (setup first, then assignment) and the return of self all stay unchanged. The Apply overloads must still return self cast to GenericMatrix*. The unused parameters stay unused. Each helper definition has to be renamed along with its callers, which affects files beyond this one, and the comments in CopyAssignRi, CopyAssignRk, CopyAssignRm and CopyKsToCd need the same wording update.

For tests, a build check comes first. The project should compile with no ambiguous-call errors, and every renamed call site should reach the same body as before. For behaviour, I would test the flag-gated paths. With the first byte of other set, the setup step must run and then the assignment. With the byte clear, only the assignment runs. In both cases the returned pointer must equal self. One round-trip copy for each CopyVector overload, and one dense assignment through AssignWith, would confirm that the data still matches.